The MCD layer and symbol collections now use typed undo/redo lists rather than ArrayList, so the PS repair utility no longer builds its replacement text and line collections in the types those collections take. It needs to build them in those types so that it compiles and keeps working.

RepairPS builds its replacement texts and lines in plain ArrayLists, and AddPtRange appends MCline ranges to an ArrayList. It probably hands those collections to the layer, whose points, lines and texts fields other utilities now fill with typed UndoRedoList instances built with false. Those utilities build layers through CreateLists or CreateMClayer and hand the range helpers IEnumerable<MCline>. So I switch newTxts to UndoRedoList<MCtext> and newLines to UndoRedoList<MCline>, both created with false. That matches how the other utilities construct their non-recorded lists. I also change the AddPtRange parameter to the typed list and add the ControlBase.CaldeLin using.

ptList stays an ArrayList because it is only local working state. I still need to check how the rest of RepairPS assigns these lists to the layer, and whether any cast from object remains. A test could repair a small layer and check that the typed lists come back with the expected ranges and texts. It should also confirm that no undo history is recorded while this runs.